The drawing and touch code carries many casts and conversions that do nothing: Convert.ToInt32 on values that are already whole numbers, (float) wrapped around expressions that are already float, and Convert.ToDouble inside arithmetic that is already double. These make simple code look as if it depends on conversion rules. That hides the real intent, such as which colour a number picks, and it invites wrong fixes. I want these redundant conversions cleaned up across the project. Tool colours, stroke widths, swatch sizes, bar geometry and the measured angles must come out exactly as they do now.

In Start, the tool paint's colour comes from coll2. The code first copies it into a local a through Convert.ToInt32, then tests a against 1 to 6. Each value picks Green, Black, Cyan, Yellow, Red or WhiteSmoke, in the same order as the C1..C6 dots. Any other value leaves the new Paint's default colour. Stroke width is set through Convert.ToInt32(coll1). Further down, the outline and colour dots are drawn at radius / (float)2.15 and radius / (float)2.25.

None of this conversion buys anything, as far as I can tell. I believe coll2 is already an integer field, so the local a is just a renamed copy. Comparing coll2 directly against the literals reads better, and the mapping to the dot order is easier to see next to the comment. I need to confirm the declaration of coll1 before touching the stroke width. If it is an integer, assigning it straight to StrokeWidth widens to the same float value. If it were a float, dropping Convert.ToInt32 would stop the rounding and change the width. So that line depends on the field's type and is not cosmetic. The same check applies to coll2. If it were a floating type, comparing it directly would treat a fractional value differently from the rounding that Convert.ToInt32 does today.

(float)2.15 and 2.15f are the same float constant, so the circle radii do not move. The ring between the black outline at radius/2.15 and the colour dot at radius/2.25 keeps its width. I am not changing the draw order either, since the outline pass has to stay before the colour pass.

The same kind of noise appears in other places, and I want the cleanup to be consistent. In the bottom-bar drawing, height * 0.115f is already float, so the (float) wrapper goes. The alert message passes e.Message.ToString() on a string. The text size uses Convert.ToInt32(height / 32), where the integer division already does the flooring; I reword that comment so it does not describe a conversion that no longer exists. The angle code calls Convert.ToDouble on operands, and those operands look like doubles once the yy values are doubles, but I should confirm that xx1 and xx2 are doubles too. If any are ints, integer division still cannot sneak in, because each divisor is a double yy value. The touch handler casts GetX and GetY to float, and the swatch hit test casts every operand to double. Both are probably pointless if _lastTouchX, cx, ci and cy are all floats or ints that compare the same way. I need to check that, because an int/float mix can still compare differently from double in edge cases only if values are huge, which they are not here. The ReSharper suppression comments on the pointer index become unnecessary once the surrounding code is clean; the (int) casts on the enum stay because they are required.

I am keeping this as a direct removal rather than introducing helper methods or typed wrappers. The goal is readability with identical output, and extra abstractions would only move the noise around.

A test should pin down each coll2 value from 1 to 6 producing its colour, plus a value like 0 or 7 leaving the default. It should check that StrokeWidth equals coll1 for a sample width. It should confirm that the dot radii for a radius of 100 match what they were before, and that the Cobb angle for a fixed marker layout is unchanged.